Setting the Items source of this combo box view model to null currently throws when the view is rebuilt. Clearing the list this way should work and leave an empty view, so callers can reset or detach the source without a crash.

The Items setter calls createView before raising the property-changed notification, so the view is rebuilt while m_items is already the new value. createView calls m_items.ToList() and then ConvertAll(createComboBoxItem), and when m_items is null the ToList call throws. The comment near the setter even records this: a null value makes ToList throw. Null is a natural way to say "no items", so the setter should accept it.

The smallest fix is in createView itself: use an empty sequence of T in place of a null m_items, then build the view as usual. That leaves the copy-into-a-fresh-list behaviour and the CreateNewView(items, SelectedItem) call the same. I prefer this over a guard in the setter because any other caller of createView gets the same protection. I also update the setter comment so it says null yields an empty view. A test should set Items to null and check that no exception is thrown, that View holds no items, and that the property-changed event still fires.